The display helpers in this library compare instance-variable status against status names the runtime's InstanceDataStatusTypes no longer uses, so they do not build against the current runtime. They should work with the current status set and keep their behaviour: an invalid state still shows "---", and the colour-range count is still shown plus one only when its value is fully loaded.

Two helpers here test InstanceDataStatusTypes directly. The one that reads FbMwMstState for the block returns "---" when the status is Invalid, ahead of any stored value, including "0". DisplayAreasMenuText shows ColourSelectionRangeCount plus one only when the variable exists and its status is Valid. The runtime's status enum now uses the names invalidModified, allDataLoaded, validModified and defaultData. The sibling function files map Invalid to invalidModified, Valid to allDataLoaded, Changed to validModified and NotAvailable to defaultData, so I use the same mapping here rather than inventing new checks or adding local aliases. The rest of the project stays on one vocabulary that way.

The risk is meaning, not syntax. If the runtime also has an invalid state that is not "modified", an equality check against invalidModified would miss it and the "---" fallback would stop firing for that case. That still needs a look in the enum before I settle on plain equality. The null guard in DisplayAreasMenuText stays. A test should pin down two things: an invalidModified FbMwMstState returns "---" even when its value is "0", and a ColourSelectionRangeCount with allDataLoaded status and stored value 2 displays "3".